The live-help code still reaches into the DragonU3DSDK network namespaces for its sender and its result codes. The game is taking its request-sending layer into its own namespace so it no longer depends on that SDK. Afterwards this code must build against the game's own networking types. Live-help init and confirm must behave exactly as they do today.

Today the live-help init request and the confirm request go out through the fully qualified DragonU3DSDK.Network.API.ProtocolHandler.NetSender. Both callbacks, OnUserLiveInit and OnConfirmCallback, take and compare against DragonU3DSDK.Network.API.Protocol.BackReason. Once the sender and the result enum live inside IxroLia, those qualified paths will stop resolving. Several sibling files are also dropping their using of DragonU3DSDK.Network.API.Protocol for the same reason. The file already sits in namespace IxroLia, so the plain names NetSender and BackReason are enough. I could add an alias or qualify with IxroLia, but that only adds noise.

What matters is that nothing changes in behaviour. The callbacks must still match the Action<message, BackReason> shape that LiveInitRequest and the confirm request expect. BackReason.OnSuccess must still mean success in the game's own enum, which I should check when I look at that type. NetSender.Instance.Send must still accept a single request. Otherwise I would route through the new batching front instead, and that is a separate decision I'm not making here.

To verify, the project must compile without the SDK namespaces. A successful init with a non-empty HelpList must store the entries and raise the red-dot refresh. A non-success reason or an empty list must store nothing. A failed confirm must still show the SIGN_BAD_SERVER tip and return.